CVariable's variable type codes and dynamic-angle kinds are bare integers scattered through the code, so their meaning is hard to follow. They should be named, documented constants kept with the class, in their own file, so the growing graph and angle tests stay readable. SetUpUse's parameter name should also say what it means.

CVariable is a single large non-partial class. Putting the type codes, such as the 2D coordinate type, the imported types and the three dynamic angle kinds, into the main file would bury them further. I am making the class partial so a separate file can hold them. Nesting them as constants on CVariable keeps them reachable from subclasses without a new top-level type. Every declaration of CVariable has to carry the partial modifier, and the new file does. The existing magic numbers that these constants replace probably need a follow-up look.

While I am here, I am renaming SetUpUse's parameter from usage to in_use, because a bool called usage says nothing about which value means what. The behaviour stays the same. True increments inUse. False decrements it only if it is above zero, and calls CleanUp when it reaches zero, which clears filteredValues. Callers that pass the argument positionally are unaffected, but any that use the named argument "usage:" would break, so I need to check for those. The smoothed-derivative test calls SetUpUse(true) before MakeDataArray, which covers the counting path.